A group view model tied to a device keeps listening to that device's name-change event after the group view model is disposed. The disposed group stays reachable and keeps updating its DeviceDescription when the device is renamed. Disposing it should fully detach it from the device.

Right now, when a deviceViewModel is supplied, the constructor sets AssociateDeviceViewModel and subscribes to NewDeviceNameEvent with an inline lambda that writes e.Desc into DeviceDescription. Dispose only nulls associateDeviceViewModel and calls base.Dispose. The lambda captures this, so the device's event keeps a reference to the disposed group view model. It keeps it alive and keeps running its handler on every rename. An anonymous lambda can't be unsubscribed later, so I'm turning it into a named private method, OnNewDeviceName, with the same body. I subscribe that in the constructor and unsubscribe it in Dispose before clearing the field.

The unsubscribe has to run before the field is nulled, and it needs a null check, because the subscription only happens when deviceViewModel is non-null. Since the constructor assigns through the AssociateDeviceViewModel property, I should confirm that the property's setter stores into associateDeviceViewModel. A test should dispose the group and then raise a rename on the device, checking that DeviceDescription stays unchanged. It should also dispose a group that has no device and confirm nothing throws.